Updating a tag rule with a PUT body that sets keywords or properties to null leaves the rule broken. When the rule next evaluates a tag, building the alarm fails. A null value for either field should act like an empty collection, so rules keep raising and clearing alarms after such an update.

When the engine builds an alarm instance for a rule, it copies rule.Properties into a new Dictionary<string, string> to use as expansion properties. It also concatenates rule.Keywords with tag.Keywords. A PUT that sends properties or keywords as null probably stores them as null. The Dictionary constructor then throws on a null source, and Concat throws on a null first sequence, so the next ingest never raises an alarm. I'll treat each null as an empty collection at the point of use, with a null-coalescing fallback. This keeps the fix local and keeps working no matter how the rule was stored. Normalizing on update is another option, but it would not cover rules that already have nulls saved. Tag keywords are still used as before, and the nitagruleRuleId and nitagruleRuleVersion entries are still added.

For the test, I'll extend the existing update case that nulls alarmInstanceDisplayNameTemplate so it also sends keywords and properties as null. After ingesting a value of 70, it should still see an active instance whose displayName equals the tag.